Team-list filters and the contact card need more from an extension row than it currently offers. Filtering by name, number, mobile, email, registration, busy state or bridge info should keep following the latest snapshot of the extension, not stale data. Opening a contact card for an extension, which lives in no phone book, should build its contact from the current state of that extension while still knowing whether it is the user's own. Without this, filters and cards can show values that no longer match the live extension.

Today ExtensionItem holds a BehaviorSubject of the extension snapshot. Its derived properties, such as StatusText, IsFavorite and the favorites flags, are built with ToPropertyEx and disposed through _subscriptions. Whether the extension is the user's own is worked out once in the constructor from myNumber == extension.FullNumber. It is kept only in a local, so nothing outside the constructor can reach it. The class implements UpdatableAdapter.IDisposableExt through a nested-looking name, and it imports the AbstractChain namespace.

The team filters need a set of search fields, ExtensionItemHelper being the likely reader: first name, last name, both name orders, full number, mobile, email, IsRegistered, IsBusy and BridgeInfo. The filters should not reach into a raw snapshot that may be replaced later. So I'll project each _extSubj value into one ExtensionFilterInfo and expose it as an ObservableAsProperty named FilterInfo. That way it changes atomically per Update, and reactive filters can watch a single property rather than many. The other option is one property per field, but that would mean ten separate notifications per snapshot and a filter that could briefly see half-updated data. The joined "First Last" and "Last First" strings are built here so the filters do not allocate them again on every check. If a name is empty, the joined string gets a leading or trailing space. The filter probably trims or uses contains-matching anyway, which I still need to check.

For the contact card I'll add CreateFakeContact. It calls Contact.CreateNewContact with _extSubj.Value, so it always uses the latest snapshot. It needs the own-extension flag, so I'll keep that in a readonly field _isMyExtension, assigned alongside the existing local. The constructor comment already says the flag never changes after construction, so storing it is consistent with that. CreateFakeContact also passes ProfileGuid. Calling it after Dispose still works, because the subject itself is not disposed.

Related housekeeping: IDisposableExt now lives in the _talraNo.Data.Util.DynamicDataExt.UpdatableAdapter namespace, so I'll import that and drop the qualified name. The AbstractChain using gives way to _talraNo.Data.Extensions.Helpers, where the filter info type probably sits. Other files are trimming unused usings and aliasing MyExtensionInfo in the same sweep. Callers that built contacts or filter text themselves should move to these members, and I still need to look at them.

Tests should check four things. FilterInfo matches the initial extension. After Update with a changed name, email or busy flag, FilterInfo reflects the new values. After Dispose, FilterInfo no longer follows updates. CreateFakeContact uses the most recent snapshot and the correct own-extension flag, including when a later snapshot's FullNumber no longer matches myNumber.